The batch editor's column layout code has local variable names that are misspelled or that do not match what they hold. In the planning details layout, the group header for the Scheduling section has a variable name with a typo ("Schedulig"). In the inspection layouts, some header variables carry names unrelated to the Detection and Compliance headers they build. These names make the layout code harder to read, search and maintain. The names should be corrected to match the headers they represent. What the editor shows and how it behaves must stay exactly the same.

In the planning details layout, the code builds a set of GroupHeaderLayoutPattern locals, one per header section. The one built from the "ChangeEvaluator.Batch.PlanningDetails.Scheduling" resource key is named ScheduligGroupHeaderPattern, which is missing an "n". The same name is passed as the last argument of the ProjectStartDate ColumnLayoutPattern under the "// Scheduling" comment. The typo only hurts readability and search: anyone grepping for "Scheduling" finds the key string but not the variable that holds it. The sibling locals (DetailsHeaderPattern, PrimaryReasonHeaderPattern, FactorsGroupHeaderPattern, CostGroupHeaderPattern) already follow a clean naming pattern, so the corrected name should be SchedulingGroupHeaderPattern.

The fix is a plain rename of a local. I do not add a new constant or factor the header patterns into a helper, because that would go beyond tidying names. The declaration and its single use inside this method both need to change. Since the variable is local, nothing outside the method depends on the name. The resource key, colours, binding path "Study.ProjectStartDate", ColumnDataType.Date and the "DecisionIsEditable" condition all stay as they are. Behaviour should therefore be identical, and the compiler will catch any use I miss.

The same cleanup applies to the inspection batch layout, which I rename alongside this. There, layoutPattern_CushionClaimSelectedDetectorProperties becomes layoutPattern_HiddenFailureDetection, and the Compliance headers become layoutPattern_ComplianceConstraints and layoutPattern_ComplianceShine, matching their resource keys. The remaining uses of those Compliance variables further down that method still need a look to make sure every reference is updated. No new test is really needed. A build, plus a quick check that the Scheduling group header still groups the ProjectStartDate column, confirms nothing shifted.